Several things in the Bagchal game misbehave. When the lions win, the end-of-game message can appear more than once and more than one new game window can open. Once all goats are placed, clicking an empty square places nothing but still lets the lions move. The lion chosen to move is never the fourth lion first, so the lions' play is less random than intended. After starting a new game, closing that window leaves the program running with nothing on screen. Each of these should behave as a player expects.

Right now `panel1_Paint` finishes by calling `checkEndCondition()`. Paint runs whenever the panel is redrawn, not only after a move. A message box, a `Refresh`, or the form being hidden and shown can all trigger another paint while the winning state still holds, so the end check can fire again. That repeats the message and starts extra games. I am moving the check out of paint to the end of the click handler, after `prevValue = val` and `panel1.Refresh()`, so it runs once per move on the board as redrawn. Paint then only draws, and I am updating its summary to match.

In the goat branch of the click handler, `runLion()` sits outside the `Score.goatsInHand != 0` test. With an empty hand the square stays empty but the lions still move. The old comment even calls that intended, and it is wrong: the lions should only answer a placement. I am moving `runLion()` inside the test and rewording the comment.

`getRandomLionList` draws `rnd.Next(0, 3)`, then `(0, 2)`, then `(0, 1)`. Because the upper bound is exclusive, the first draw never picks index 3 and the third draw is always 0, which is what the doc comment admits. The right bounds are the current list sizes: 4, then 3, then 2, with the last lion being whatever remains. The code still assumes exactly four lions, which the comment keeps stating. A test should click a goat into place over many fresh forms and check that every corner lion is sometimes the one that moves. `Random` is seeded from the clock, so each game needs a new tick.

`startNewGame` hides the current form and shows a new one. The hidden form is probably the one the application loop runs on, so closing the new window leaves a hidden form holding the process open. Closing the old form from the new form's `FormClosed` event ends the program when the visible window closes. It also works across repeated new games, because each hidden form closes its own parent in turn.

Tests should pin down four things. An empty hand leaves the goat list empty and the lions on their corners. A fifth goat eaten gives exactly one message and one fresh game on screen. Closing the new-game window ends the message loop.